The FESDK upload code still relies on the older BESDK and Utility sub-namespaces. It compares results against the `Result` enum and reads the upload-during-recording setting through the `UploadDuringRecording` enum. Those references are being consolidated into the shared SDK types, so this file has to build against the unified definitions: `ResultCode` for success checks and `SwitchValueDefaultOff` for the on/off setting. Upload behaviour must not change. Files still download from the VPU, hashes and meta info are still checked, and uploads are still refused while recording when the setting is off.

Right now the upload path in this FESDK class makes three kinds of checks. It calls downloadVideo.Init and VPUControl.GetMetaInfo and casts each result to int to compare with (int)Result.Success. It compares vpuControl.GetRecorderStatus directly against Result.Success. It casts vpuControl.GetUploadDuringRec() to UploadDuringRecording and tests for OFF. These names come from the BESDK.Def, BESDK.NetWork and various Utility.* namespaces imported at the top of the file. Elsewhere the same file already uses ResultCode, for example ResultCode.FileUploadForRecording in the callback. So two result vocabularies are mixed in one place.

The need is consolidation. Other code around this class, such as Config_V20.RegisterOfficer, already returns and compares ResultCode.Success. The FESDK layer should depend on the shared SDK definitions and not on BESDK internals. I will replace Result.Success with ResultCode.Success in the three int-cast comparisons and in the GetRecorderStatus comparison. I will also switch the upload-during-recording cast to SwitchValueDefaultOff, comparing against SwitchValueDefaultOff.Off. After that the BESDK usings and the Utility sub-namespace usings have no references left, so I can drop them and keep only the plain Lorvolin.PRIVATRA.ICV.Utility import.

I could add a type alias such as `using Result = ...ResultCode;` to keep the edit small. That would hide the change of vocabulary, and it leaves the BESDK dependency ambiguous. Renaming the references directly is clearer and matches the rest of the file. The int casts on Init and GetMetaInfo suggest those methods may return a different enum type. I'll keep the casts, so the comparison is numeric and does not depend on which enum the methods return. The GetRecorderStatus comparison has no cast, so it only compiles if that method returns ResultCode. I still need to confirm its signature.

The main edge case is numeric equality. The int-cast comparisons stay correct only if ResultCode.Success has the same underlying value as Result.Success. Likewise, (SwitchValueDefaultOff)GetUploadDuringRec() must map Off to the value that UploadDuringRecording.OFF used. If Off has a different integer value, the recording guard flips. Uploads would then be allowed during recording, or blocked when they shouldn't be. I still need to check both enum definitions. Anything else in the project that uses UploadDuringRecording or Result from BESDK probably needs the same treatment, and the removed usings may have supplied other types this file relies on. The build will show any of those.

A test should cover two things. First, with the recorder reporting Recording and GetUploadDuringRec returning the off value, the upload must raise the FileUploadForRecording notification and return early. In the hash path, the same conditions must throw "Cannot get the hashcode." Second, it should check that a success return from Init and GetMetaInfo lets processing continue, and that a non-success return produces the "Cannot download files from VPU." exception or the bookmark-file error log.